The audio recorder only behaves correctly for 44.1 kHz stereo. At other output rates, such as 48 kHz, its catch-up limit is fixed for 44.1 kHz stereo, so it drops audio that arrives in real time. Mono or other channel counts get a WAV header that still claims stereo. Setting Recording to false never stops recording. Every write sends the whole scratch buffer, not just the bytes of the current callback. Buffers longer than 2048 samples overrun the spectrum bands. The recorder should follow the actual output rate and channel count, stop when told to, and write only real data.

The recorder bakes in one audio format. In OnAudioFilterRead the guard that drops callbacks compares audioDataLength against 176752.8 bytes per second of captureTime. That number is 44100 × 2 channels × 2 bytes × 1.002. At 48 kHz stereo the real byte rate is higher than the cap, so the recorder starts throwing away callbacks that arrive on time. The WAV header writer has the same assumption: NumChannels is fixed at 2, the byte rate is 2 × 2 × sampleRate, and blockAlign is 4, whatever channel count OnAudioFilterRead actually receives.

For the guard, I want to build the cap from outputRate × channels × 2 bytes × 1.002, keeping the same 0.2 % slack the constant had. That means outputRate must hold a real value before the first callback. I'll set it from AudioSettings.outputSampleRate in the same setup code that creates scaleFactor and spectrums. The callback already receives channels, so I use that rather than inventing a setting. For the header I keep the last channel count seen in a field that starts at 2. If the header is written before any audio arrives, it still says stereo, as it does today. NumChannels, ByteRate and BlockAlign then all come from that value. I could keep a second constant for 48 kHz, but any other rate or mono output would break the same way, so deriving the figures is the only approach that holds.

Three smaller faults sit nearby. The Recording setter ignores its value and always stores true, so a stop request does nothing. It should simply store the value. DORVANEX_WriteBytes is passed dataBuffer.Length. After a long callback has grown the buffer, a shorter one resends stale bytes from the tail, so it should pass the dataLen that ConvertAndWrite returns. The spectrum loop computes i / 128 into a 16-entry array, so a buffer longer than 2048 floats indexes past the end. I'll clamp the index to the last band and let the overflow add there. I choose that over growing the array because band consumers probably expect exactly sixteen. Finally, ConvertAndWrite should report zero bytes when not recording. Now that the flag can actually go false, audioDataLength and the event's dataLength stay truthful.

There are edge cases to watch. The channel count is recorded only after ConvertAndWrite succeeds, so a dropped callback doesn't change the header. If the channel count changes mid-recording, the header reflects the latest value, not a mix. The cap expression mixes int and float. I should check that outputRate × channels × 2 can't overflow int before the float multiply; at realistic rates it stays far below that. Channel count and the derived byte rate must be converted to the header's ushort and uint types explicitly.

Elsewhere, the controller sets an output sample rate and swaps recorders across scene loads. Those paths probably still deserve a look so that a replaced recorder picks up the current rate and keeps the previous one's status. Any caller that relied on Recording = false being ignored will now really stop capture, which is the intent.

Tests should pin down several things. A 44.1 kHz stereo header must still report sample rate 44100 at offset 24 and byte rate 176400 at offset 28. At 48 kHz output, feeding audio in real time must let through more than the old 44.1 kHz cap allowed over the elapsed time, with more than one callback's slack beyond it. Further worthwhile tests are a mono header with block align 2, setting Recording to false actually stopping writes, and a buffer longer than 2048 samples not throwing.